When an order action such as approve or cancel gets "token handler not verified" back, the code logs in again and retries with no limit. If the new token is also rejected, it keeps logging in and resending. It should retry once, then record the refusal.

Right now `SiparisIslemleriAsync` reads the error message. On "token handler not verified" it calls `OturumAc()` and then awaits itself with the same `SiparisID`, `Islem`, `address` and `postData`. Nothing bounds this. A platform that keeps rejecting the token makes it recurse until some other error comes back, signing in again and resending the order action each time. The same pattern in `AktifSiparisler` is being limited to one retry with a static guard, and I want to match that here.

I could pass a retry count as a parameter, but that changes the signature callers use. Instead I'll use a static flag of its own for this method, kept apart from the polling one so a poll retry never blocks an order-action retry. I set it before the retry and clear it in a finally, so an exception can't leave it stuck. When the retry fails again, the condition is false and control falls to the later branches. I still need to confirm they log the token error.

The flag is shared by concurrent calls, so that needs a look. A test should stub an endpoint that always returns the token error and pin down that `OturumAc` runs once, the request goes out twice, and the flag is clear afterwards.